CanMeetRequirementsWithWeapon throws when it checks a parameter that some of the weapon's upgrades do not define. Any caller that asks whether a weapon can reach a requirement then fails instead of getting an answer. Upgrades that lack the parameter should simply count as not improving it.

CanMeetRequirementsWithWeapon gets the weapon's upgrades by filtering _sharedLogic.Defs.weaponUpgrades on weaponId and on parameters[paramName] > 0. An upgrade def's parameters dictionary probably lists only the stats that upgrade changes. So indexing it with a paramName it lacks throws KeyNotFoundException inside the Where. The exception surfaces once the sequence is enumerated in the foreach. I will guard the lookup with ContainsKey before reading the value, so a missing key counts the same as a zero contribution. TryGetValue would avoid the double lookup, but a lambda with an out variable is clumsier here. ContainsKey keeps it a single expression.

The weaponDef.parameters[paramName] read just after has the same shape. Whether every weapon def defines every stat still needs a look. I leave that read alone for now. The unused Evtedor.Common import can go too. A test should use a weapon with one upgrade that has the parameter and one that lacks it. It should expect no exception and the sum to include only the first upgrade.